The gameSystem partial class no longer builds, because several of its files each declare the same members (the japan flag, the menu question and answer string tables, shared_data, touch_mode and others). Each member should be declared exactly once so the project compiles again.

gameSystem is split across many partial files. This file declares skill_data_tbl, the static japan flag, e_zukan_kasira_str and the four menu_sel_*_str_tbl arrays. The menu and options files repeat japan and those same four tables, plus shared_data, touch_mode, layer_zoom, fld_menu_idx_tbl, sel_btn_pos_tbl and the menu_setumei tables. C# treats every repeat within one partial class as a duplicate definition. Newer code, such as kakin_menu_tbl_init filling menu_sel_str_tbl[KEY_DIR_12], needs exactly one field behind each name.

I'll drop the repeats from this file and the other two rather than renaming them. Renaming would split what is meant to be one shared table or flag. I still need to confirm that every member I drop here stays declared once in some other part, with a type and static-ness that fit every use. japan in particular must stay static. The test is a clean build with no duplicate-member or missing-member errors.